The Excel wrapper class has messy layout: misaligned braces, stray blank lines, trailing whitespace and odd indentation around properties like Interactive, EditModeActivated, ActiveSheet, ActiveWorkbook and ScreenUpdating, in Show(), and in the shutdown helper. Related files in the same area have similar problems, such as a misplaced semicolon and brace in the workbook list interface and double spaces before member modifiers. This makes the code hard to read and review and creates noisy diffs. Tidy the formatting to the usual C# brace and indentation style. Behaviour must stay exactly the same.

The wrapper around the Excel interop application object works, but its formatting has drifted. Opening braces sit at random indentation depths, for example under EditModeActivated, inside its try and catch blocks, in ActiveWorkbook's getter and in QuitExcelInternal. The ActiveSheet and ScreenUpdating getters have blank lines next to their opening braces, and closing braces float on their own indents. Show() holds a single assignment, _excel.Visible = true, wrapped in empty lines. There is trailing whitespace after the GetWindowThreadProcessId import and before the QuitExcelInternal doc comment. None of this changes what the code does, but it hides structure and makes later diffs noisy.

My plan is a purely mechanical reformat to standard Allman style with four-space indentation. The Interactive property moves its opening brace onto its own line and loses trailing spaces after the accessors. I am not rewriting any logic. The EditModeActivated probe still reads Interactive, sets it to false, restores it, and treats a thrown exception as edit mode. The ActiveSheet null check against NullWorksheet.Instance stays. QuitExcelInternal keeps its order: close workbooks, quit, release, then WaitForExit(400). I am also tempted to tighten the broad catch (Exception) blocks or turn the ScreenUpdating getter into an expression body. I am leaving both alone, because any semantic or stylistic rewrite beyond whitespace would mix behaviour changes into a formatting pass and make review harder.

Neighbouring files get the same treatment so the namespace ends up consistent. In IWorkbooksList, the Add() declaration has its semicolon on the next line, jammed against the closing brace, so I put the semicolon after Add() and the closing brace on its own line. WorksheetWrapper loses a blank line between its class declaration and its brace. The validation wrapper loses the double space in "public  bool" and "public  void". Other files in the project probably need a similar sweep, and I will check them as I go.

Nothing new needs a test, since behaviour is unchanged. The check I rely on is that the project still compiles and existing tests still pass. The most fragile spots are the brace moves around try/catch in EditModeActivated and QuitExcelInternal, so I will confirm the block nesting there, and with it which statements sit in the try and which in the catch, is exactly as before.